The naming of core enums is inconsistent across the codebase. The node allocation state is variously called Available, FREE or Uninitialized. Automation, semaphore and direction names differ as well: StationDepart, ManualStop, and RIGHT/LEFT versus compass directions. This makes the code hard to read and forces readers to map synonyms in their heads. The goal is one consistent, readable vocabulary, used everywhere, with no change in behaviour.

Train automation in this file picks station automations whose Type is TrainAutomation.AutomationType.StationDepart. When it applies switch entries, it skips any switch whose AllocationState is not Node.State.Available. Elsewhere in the project the same unallocated state is written as State.FREE, and the HUD compares a track against Track.AllocationStateType.Uninitialized. The enums are being unified, with Node.State.Free as the single name for "not held by any route" and StationDeparture as the automation type. This file has to follow those names or it stops compiling.

I only rename here. The Where filter keeps the same shape, and the early return for switches that are not free stays, so a switch held by another route keeps its shape. I also update the doc comment on ExecuteAutomation and the inline comment so they say Free and don't point at a name that no longer exists. The HUD, switch, semaphore, routing and contract code move to the same names at the same time. I still need to check the remaining unshown usages. Existing tests around automation are probably enough to confirm nothing changes: free switches get reshaped, occupied ones are left alone, and only departure automations at the matching station run.